Several UI scripts in the menu and racing screens use throwaway local names such as `array`, `obj`, `num`, `component` and `v3`. These names say nothing about what the values are. In the material upgrade bottom bar, a plain integer slot counter is called `array`, and its comment has to explain that away. The touch-move callback calls its touch wrapper `obj`. Readers have to trace each use to work out what a name holds, which slows down review and makes the layout arithmetic easy to misread. I want names that describe the values, and I want the on-screen behaviour to stay exactly the same.

Today the item-creation block in MaterialUpgradeBottom lays out seven cells: Body, Engine, Turbo, Intake, Nitro, GearBox, Tires. For each cell, x is `gap + padding * array` and z is `-2 + 0.1f * array++`. The integer `array` starts at 0, `gap` is -365 and `padding` is 135. Nothing in that code is an array. It is a slot index that advances once per cell. The comment above it starts with "array doubles as the slot counter", which is a note apologising for the name. I'll rename it `slot` and reword the comment so it simply says slot is the counter and is post-incremented in the z term.

The rename must not change evaluation order. Both terms of the Vector3 read the same variable, and only the z term post-increments it. C# evaluates constructor arguments left to right, so x sees the value from before the increment. That is why Body lands at -365 and Engine at -230, as the comment says. I am renaming the identifier, not restructuring the expression. Hoisting the increment to a separate statement, or switching to the explicit indices 0 to 6 that are already passed to CreateItem, would be tidier. But it would also change the shape of the code that the comment describes and that readers compare against the `_label` ordering. Seven identical one-token substitutions are easy to verify by eye. They also keep the z values at -2, -1.9 and so on.

In the move-event lambda passed to `_touchObj.SetMoveEvent`, the parameter is a TouchWrapper called `obj`. I'll call it `touch`. That name reads naturally in `touch.position`, `touch.downPosition`, `touch.deltaPosition` and `NotifyUpAll(touch)`. Every use is inside the lambda body, so I need to catch all of them. That means the position read, the greater-than-5f horizontal threshold against downPosition, the NotifyUpAll call, and both sign branches on `deltaPosition.x` with their MoveChildren calls. If one is missed, the compile fails, because nothing else named `obj` should be in scope. I'll still check that no field named `obj` exists on the class that a stray reference could silently bind to. The bound checks on `_firstItem` against -38 and `_lastItem` against 448, and the `_moved` once-per-press latch, stay untouched. `position` is already a good name.

The same cleanup belongs in the sibling views, so the codebase ends up consistent. `num` becomes `visibleCount` in BagPackageItemView. In MenuEliminationRaceEntryView the float `obj` is a scale factor and becomes `scale`. In WorldMapDesPanel `num` is a horizontal offset and becomes `offsetX`. In EliminationPropsPanelView the existing `num` becomes `index`. `ToolType` loop variables there become `type`; one of them is currently named after a view class, and its explanatory comment can go. The CarAttributeItem local `component` becomes `item`. `_careerForceView` is a local with a field-style prefix, and it becomes `forceView`. In RacingInfoPanelView `v3` becomes `targetPosition`. Each of these is local to one method, so no call sites outside change.

Edge cases are limited to name capture and shadowing. In EliminationPropsPanelView the old loop variable matched the type name `EliminationPropsItemView`. Renaming it to `type` also has to avoid colliding with any method parameter called `type` in the same scope. AddItem takes a `type` argument, so I need to confirm the loops I rename aren't inside that method. A C# compile error would flag a clash, but I'll check anyway.

There's no behavioural change to test directly. The useful pin is a layout check on MaterialUpgradeBottom: after setup, the seven cells sit at x = -365 + 135·i with y 48 and z = -2 + 0.1·i. A drag past 5 units fires NotifyUpAll exactly once per press. Similar position assertions on the props bar (-373 + 88.5·index) and the bonus boxes (-40 + 40·visibleCount) would confirm the renames left the arithmetic intact.